The pre-output check in this view model reports its outcome as bare integer codes, such as the 1001–1004 Confirm constants and a 1000 code for a missing write folder. The screen reads these raw numbers, which makes them hard to follow. The screen should be able to read each outcome under a meaningful name, while the numeric values stay the same.

Today the class exposes public int constants like ConfirmEmptyAdditionalInformation = 1004, and its siblings cover the empty CCUS company ID, site ID and owner/contractor cases. Callers on the screen side compare against raw ints. I want a named set of results: None, NotFoundWriteFolder, and the four required-field cases. Each of the four required-field members is defined from its matching Confirm constant, so the numbers cannot drift apart. I keep the Confirm constants themselves because other code probably still references them, and removing them would widen the change. NotFoundWriteFolder gets the literal 1000, since there is no constant for it. The misspelled "Infomation" in one member name is the name the screen is expected to bind to, so I leave it as is.

The other files need a look. Wherever the check is produced or consumed, the int should probably become the enum, or be cast at the boundary. A test should pin each enum value to its expected number: None is 0, NotFoundWriteFolder is 1000, and each required-field member equals its Confirm constant.